The annotations code has collected using directives for namespaces it no longer references, such as Interfaces.Server, Interfaces.Units, Model.Reader, Model.Undo and Model.Visitor. These add noise and compiler/IDE warnings, and they suggest dependencies that don't exist. The files should import only what they actually use.

This file's using block pulls in Interfaces.Server, Interfaces.Units, Model.Reader, Model.Undo and Model.Visitor. As far as I can tell, nothing in the file resolves a type from any of them. The likely cause is that code which once needed them was moved or rewritten and the imports stayed behind. The same pattern appears across the annotations sources, so I'm doing a sweep rather than fixing one file. Other files in it drop things like Model.Snaps, Model.Edit, Interfaces.Persistence and the Core.Display/ColorDisplay/Shapes group, along with a stale Polyline alias.

The risk is low but not zero. A namespace can supply extension methods or attribute types that aren't obvious at the call site. So I only trust the compiler, not a text search: each file must still build cleanly after its usings are pruned. Aliases and static usings that are still referenced stay.

There's no behaviour to pin with a new test. Passing the full build and the existing annotation tests is the check.